The entity code is full of redundant casts: (object) before null checks on string wrappers, plus needless (string), (bool), (Boolean) and (long) casts. They add noise and look like they guard something. Remove them without changing what gets written or read.

Right now, when this record is filled, it sets Position at ordinal 0. It then writes Name at ordinal 1 and URL at ordinal 2 only when the wrapper casts to object as non-null and its Value is non-null. Otherwise it calls SetDBNull. The cast forces a reference comparison. That only matters if the wrapper type defines its own operator == or !=. So before dropping it I need to look at that type. If there is no overload, or if one exists but handles a null operand and agrees with a reference check when the Value test follows, then the plain comparison behaves the same. If an overload reads Value without guarding against null, dropping the cast could throw, and I would keep the cast there.

The same pattern appears for Name and Description in many collection and entity classes. It should be cleaned up the same way along with the other redundant value casts. Several comments explain the null test as a reference check by way of the object cast, so those probably need rewording. Tests should pin down three cases for both Name and URL: a null wrapper gives DBNull, a wrapper whose Value is null gives DBNull, and a populated wrapper writes its string at the expected ordinal.